When an operator records a checkup from another inspectorate and types the plate without its usual spaces (for example "7895ТР77"), the plate should be kept exactly as typed. Reopening it with "Изменить" should show it as a non-standard plate, so the edit window doesn't misrepresent what was stored.

The temp-registration operation stores the plate in `GRZNumber`. The other-inspectorate checkup window exposes a `NotStandartGrz` flag. I suspect the window works out that flag when it loads an existing record, probably by matching the stored number against the standard spaced layout. A number typed without spaces then either gets reformatted on save or reopens looking like a standard plate. The stored record and the window disagree. I have to check where the flag is decided before I change anything. I'd rather base it on what was actually stored than rewrite the number into a standard shape, because the operator's input must survive unchanged.

The test should pin down both sides. First, after the existing `OtherInspectorateCheckup` helper, `GRZNumber` read back through a fresh `UnitOfWork` equals "7895ТР77" exactly. Second, reopening through `RunOnOtherInspectorateCheckup` with "Изменить" leaves `NotStandartGrz` true. I capture the flag in a nullable bool, so the test fails if `Fill` never runs. A properly spaced plate should still open as standard, and that needs a look too.